When a loan request is created without any contacts or assets, the borrower's picture is saved but does not end up tied to the new request: opening that request afterwards finds no picture. Requests made with contacts and assets behave correctly, so the fault only shows for the sparser requests, which are common for asset loans. The picture should always belong to the request it was submitted with, whatever else is or isn't attached. The request tests should also cover a request made with no contacts or assets, so this case stays working.

In AutoLogic.CreateRequest the borrower picture section sets picture.RequestId from hdrRequest.BillHdrRequestID and then queues the picture with InsertOnSubmit. That id is an identity value that only gets filled in once the data context has written the request row. Whether that has happened by the time the picture section runs depends on what came before it. When contacts and assets are passed, the earlier sections probably submit along the way, so the request already has its real id. When both are null, nothing has been submitted yet, the id is still its default, and the picture is stored against a request that does not exist. GetRequestInfo then cannot find it.

The simplest fix that does not depend on call order is to call dbContext.SubmitChanges() inside the picture block, just before reading hdrRequest.BillHdrRequestID. That guarantees the id is real no matter which earlier sections ran. An extra submit when one has already happened costs little, because it only writes what is still pending. I could instead look for an association between BorrowerPicture and the request and set the navigation property so the context fixes up the key itself. But I'm not sure that mapping exists, and the rest of this method already works with ids directly. Staying consistent with that seems better than reshaping the mapping for one field.

For the test, MakeRequest in the request tests always passes contacts and assets, so it never reaches the failing path. I'll add a withDetails parameter, defaulting to true so every existing caller is unchanged. When it is false, null goes in for both lists. The second request in CreateRequestWritesTheRequestTheLoanAndWhatGoesWithIt, the asset loan for the same borrower, is a natural place to use it. There I'll assert that GetRequestInfo returns zero cars, zero contacts and zero assets, and that BorrowerPicture.Picture equals the bytes 7, 8 that MakeRequest supplies. Only that last assertion pins down the bug. The zero counts also confirm that null lists are accepted and write nothing.

While in this file I want the login handling to be explicit rather than incidental. That test currently calls TestDb.LogIn() inside the assertion to get the expected CreatedBy. I'll capture the user once at the start and compare against user.UserID, so the expected creator is the same login that was in effect when MakeRequest ran. NewGoodsGroup writes rows with only its own fresh data context, so it should log in itself instead of relying on a caller having done so. The dashboard test calls GetDashboardByDate before its first MakeRequest. That call probably reads the current user or a session-scoped setting, so it should log in before taking the "day before" reading. Otherwise the baseline could depend on whichever test ran first.

An edge case is a request with no picture at all. The new submit sits inside the picture != null branch, so that path is unaffected. The case with contacts and assets keeps passing through the same code with one extra, mostly empty, submit. I should also check whether anything after the picture block assumes nothing was submitted yet, for example a later SubmitChanges paired with a transaction. That still needs a look before I'm sure the extra submit is harmless.

Other callers of CreateRequest, such as the request screen, need no change, since the signature stays the same. Any caller that already passes null for contacts or assets starts getting its picture linked correctly.